The mining truck exercise does not penalize a trainee who runs the engine with the headlights off. Running the engine without the dipped-beam headlights should be scored as a security infraction for the Caterpillar 798AC, so trainees learn to keep them on.

Right now the mining truck's infraction filter only lets the set speed limit through, so engine-on-without-lights is never checked for it. I'm adding a detector for a NoLightsWhileEngineOn infraction in the host's detector registry, under the Security category. I'm placing it next to the other vehicle-specific security detectors. I'm then extending the MiningTruck filter to include that id next to SettedSpeedLimit. Scoping it through the per-vehicle filter, and not making it global, keeps the other machines unaffected. The detector class and the infraction id still need to be created elsewhere.

The test in GenericPartsTests should pin down both sides of the rule. It turns Key1 on, switches the dipped beam on, and cranks with Key2 so the engine starts. While the lights are on, no infraction may appear. Then it drops the headlights and expects "Infraction NoLightsWhileEngineOn (68, Security)". That 68 is probably the id value the new enum entry receives. The finally block releases Key1 and the headlight input so later tests start clean.